Applications built on the Delphi runtime support library always show their UI in the system's default language. Users need a way to pick a different UI language per application, and that choice should persist across runs without recompiling. The runtime should read a stored per-user, per-application preference at startup. If a matching culture exists, it should apply that culture to the main thread's UI culture.

At the moment nothing in the runtime overrides the UI culture, so the main thread keeps whatever the OS provides. I'll add InitUILocale, which opens Software\Elrevia\Locales under HKEY_CURRENT_USER. It looks up a value named after AppDomain.CurrentDomain.FriendlyName, so each executable gets its own entry. It resolves that value through FindCultureByLanguage and stores the result in overrideUICulture. If a culture is found, it assigns it to LMainThread.CurrentUICulture. Keying on the friendly name avoids needing any per-app configuration file. Reading only CurrentUser keeps the setting per user.

There are several edge cases. A missing key leaves the culture untouched. A missing or non-string value reaches FindCultureByLanguage as null, so that helper probably needs to tolerate null. An unknown language must leave the default culture in place. Elsewhere, overrideUICulture and LMainThread need to exist, and InitUILocale needs to be called during startup. I'm also adding the LongBool struct and the TClass wrapper around a RuntimeTypeHandle, which IProxySystemSupport already uses. Tests should cover: no key, an empty value, an unknown language, and a valid language actually switching CurrentUICulture.